When stock is picked from a warehouse in the stock-selection form, the new warehouse stock and the recomputed material total are written into SQL text using the machine's regional number format. On Spanish-locale machines a fractional quantity gets a comma as its decimal separator, which breaks the UPDATE or stores the wrong stock. Fractional stock values need to persist correctly whatever the locale.

Today FrmSeleccionarStock builds its two UPDATE statements by concatenating Doubles straight into the SQL string. One sets MATALMACEN.STOCK from CanteNueva. The other sets MatAnexo.StockActual from totStockActualAlm, which is summed over the rows of dtMatAlm. VB's implicit conversion uses the current culture, so under a Spanish locale a value like 2.75 becomes "2,75". The database then reads that comma as a separator, and the statement either fails or misassigns the value. Whole numbers happen to work, which is probably why this has gone unnoticed.

Other places fix the same problem inline with Replace(x, ",", "."). Here I would rather route both values through negFicha.FormatoSql, which I take to render the number in SQL-ready invariant form instead of patching the string by hand. I still need to confirm that FormatoSql accepts a Double and emits no thousands separators. The WHERE ids are integers, so they stay as they are. A test should run under a comma-decimal culture with a fractional quantity such as 2.75, then check that both MatAlmacen.Stock and MatAnexo.StockActual hold the exact decimal value.